The user and menu-permission repositories each run an extra lookup in their write methods and raise hand-written alert messages ("This User Id is already taken!", "Please Select User!"). These writes should become plain single-statement saves. The tests should stop expecting those messages while still guarding against duplicate user rows.

Today `UserInfoRepository.Insert` and `MenuPermission`'s `InsertOrUpdate` each wrap their work in `DbGateway.Run`. Inside, they first query `UserInfo`. For a user, the insert throws if the `UserId` already exists. For a permission, the upsert throws if no `UserInfo` row matches `UId`. The pages then surface those exception texts as alerts. I want each method to be just its INSERT or upsert statement passed to `DbGateway.Execute`, with no pre-query and no custom exception. The SQL and parameters stay exactly as they are.

Without the pre-checks, those alert strings no longer come from the repository. So the test must drop its `site.Alert()` assertions for the duplicate user id and the empty MenuDistribution save. It should keep the check that `UserInfo` holds exactly one row for the taken id. That count probably depends on a unique key on `UserId` rejecting the second insert, and I still need to confirm that in the schema. I also need to look at what `Execute` returns when the statement fails. What an upsert with an unknown `UId` does likewise depends on the table's constraints, which still need a look.